This process class still reads subject-node values as if they came back untyped. Every read of the selected experiment-tree element ID, the ATL mode, the workflow bar and the measurement area is wrapped in an explicit cast, sometimes a double cast, even though these entries now appear to return properly typed values. The casts add noise and hide the real types. They would also keep compiling if an entry's type changed, so a mismatch would go unnoticed. The file should read these values in their natural types, with no change in behaviour.

Throughout this class the code pulls values from subject nodes and casts them straight away. `ExpTreeSubjectNode.Instance.SelectedElementID.Get()` is cast to `int` when it is stored in `m_OriginalImageElementID`, when it goes into a local `nImageId`, and when it is passed to `DataManager.Instance.Factory.GetElement`. The ATL mode is read with `(EATLUIMode)(int)` on `ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Get()`. The workflow bar is cast to `EWorkflowBar` before it is compared with `EWorkflowBar.eWFB_Process`. `m_ViewerSubject.MeasurementArea.Get()` is cast to `int` for `nDiameter`. Each of these looks like a leftover from a time when `Get()` returned something untyped, such as an object or a general value wrapper.

My understanding is that these entries now expose typed getters. SelectedElementID and MeasurementArea probably yield `int`, WorkflowBar probably yields `EWorkflowBar`, and ATLMode probably yields an `int`. Before I rely on that I still need to check each entry's declaration. If any of them still returns `object`, dropping the cast will not compile, or it will bind to an overload I did not intend. For the ATL mode I keep the conversion to `EATLUIMode` and drop only the inner `(int)`. An int-to-enum conversion has to stay explicit, and the `(int)` step only makes sense if the source is not already an int. For the workflow bar the comparison becomes a direct enum-to-enum equality.

I prefer stripping the casts over an alternative the code suggests, which is wrapping the reads in small helpers such as a "get selected image ID" method. The reads repeat in several places, including twice in a row inside the validation and EMI-graph paths, where `nImageId` is computed and then `SelectedElementID.Get()` is called again for `GetElement`. Caching is tempting, but I am leaving the control flow as it is. This is a type-hygiene cleanup, and merging the duplicate reads would change when the value is sampled, which belongs in a separate decision. The try/catch around `GetElement` catching `DMException` also stays as it is.

Behaviour should not change if the types match as I expect. A cast from `int` to `int` does nothing, and an enum compared with an enum behaves the same as before. The risk is a silent narrowing that the old cast performed. If SelectedElementID or MeasurementArea actually returns `long` or `double`, the old `(int)` truncated the value on purpose. Without the cast the compiler will reject the assignment to `int`, so any such case will show up at build time rather than slip through. The ATL mode conversion must still map the same numeric values onto `EATLUIMode`, and keeping the explicit enum cast preserves that.

Nothing else in this file should need to change. The observer checks such as `m_Observer.HasEntryChanged(...)`, `ValidateImage()`, `SetCrosshairDiameter(nDiameter, m_Observer)` and the ROI action setter all keep their current arguments. Other files that read the same entries with the same redundant casts would benefit from the same cleanup. However, this change is limited to this class, and whether those other sites exist still needs a look.

A test should confirm that the observable behaviour is unchanged. With the workflow bar set to Process and ATL mode off, the crosshair ROI action is still selected; any other combination still removes it. Changing the selected element still updates the original image ID and triggers validation. A measurement-area change still passes the same integer diameter through. A clean build is the main guard against a type mismatch.